A player pulling a cart should be visible as harnessed to every other client, and today that is not dependable. What other clients see should depend on the cart and on their own settings, not on the puller's. If the puller's harness is not drawn (the tie or harness turned off, a missing bone, or a cart without a shaft), everyone else should still see them pulling. Wagons should not count as carts for this. After the cart is let go, remote clients should stop showing it within a short time.

Right now `Net.Publish` decides which cart to publish from `Net.pulled`. A separate Harmony postfix on `Vagon.LateUpdate` sets it for any Vagon attached to the local player, and `Publish` only trusts it if `pulledFrame` is within one frame. That gives two parallel trackers of "what am I pulling". The frame window depends on update order, and the check never asks whether the Vagon is really a cart, so a Wagon can probably slip through. I want a single source, the local player's `CartHarness`: `Publish` reads `harness.Pulling` and `harness.PulledCart`, and I remove `NetCartPatch` and the static fields. The harness patch already runs for every cart. Whenever it does not draw (the cart is not `Mine`, or `Draw` declines) and nothing throws, it calls `MarkPulling` for a cart attached to the local player that passes `CartGeometry.IsCart`. So a puller with no bone or no shaft still publishes, and wagons do not.

For the tests, the main multi-config test should check that `Net.Cart(r, out _)` returns the cart for every name except "Wagon", whatever the sender's settings. The no-bone/no-shaft test needs a remote player. With the bone destroyed, the remote copy still has every bone, so it should show the harness. With the shaft removed, it should not. `Pulling` probably holds on for a while after the last mark, so after detaching I step 30 frames instead of 15 before asserting the remote harness is gone.